When a cable test finishes, the live input monitor that was running before it often does not come back, because the test's hold on the audio I/O still looks active at the moment the restart is tried. The monitor should resume reliably whenever the cable test lets go of audio I/O.

At the end of a cable test the code sets IsCableTestRunning to false and clears _monitorPauseRequested. It then calls TryStartInputMonitorIfDesired(requireGate: true), and only afterwards calls ReleaseCableTestIoGateIfHeld. Because the restart asks for the gate while the cable test still holds _cableTestIoGate, it probably fails or backs off. The pause flag and the gate are also handled separately, so any other path that calls ReleaseCableTestIoGateIfHeld releases the gate but leaves the monitor pause in place.

I will make releasing the gate and lifting the pause one step by clearing _monitorPauseRequested inside ReleaseCableTestIoGateIfHeld. In the teardown I will call that release before the monitor restart. I prefer this to just moving the two calls around, because every release path then gets the pause cleared too. The pause is now cleared only when the gate is actually held, since the method returns early otherwise. I need to check that the pause is never raised without the gate, or a cable test that ends that way would leave the monitor paused. A test should check that a monitor that was running comes back after the test ends, and that the pause flag reads 0 after every release path.